Three of the editor-tool tests for the optim lists each start by building an Optim_Make and an Optim_Mode3 and then filling both with default entries in a hand-written loop. These are the numbering, price and set-all tests. The same setup is copied with only the count changed, which makes the tests longer than they need to be and hides what each one actually checks. I want that setup written once and shared. Each test should only state how many entries it needs and the values that matter to it. What the tests assert must not change.

Right now NumberingToolsCountOnFromTheFirstEntry, PriceToolsSetStepsOrArrayEntries and SetAllToolsSetEveryEntry all open the same way. They call List<Optim_Make>() and List<Optim_Mode3>(), then loop to add new OptimItemInfo_Make and OptimItemInfo_Mode3 entries in pairs. The numbering test is a little different. Its first pair is added through object initialisers, with NUM 10, settingsNum 3 and itemIndex 5 on the make entry and itemIndex 5 on the mode3 entry, and after that it loops twice for two default pairs. The set-all test also builds a List<OptimItemInfo_Par> by calling AddRange on both info lists. So the real variation between the tests is only the entry count and a few field values.

I plan to add a static helper next to the existing List<T> helper. It takes a count, builds both components, adds count default entries to each, and returns them as a tuple that the tests deconstruct. I prefer this to pushing the values into the helper through parameters. The numbering test is the only one that needs non-default fields, so a parameterised helper would make the price and set-all calls noisier. Instead, the numbering test asks for 3 entries and then sets make.info[0].NUM, settingsNum and itemIndex afterwards. It sets mode3.info[0].itemIndex in the same chained assignment. That gives the same state as before: three entries, with the first carrying 10, 3 and 5. Because the tests change the entries through make.info[0], this only works if OptimItemInfo_Make and OptimItemInfo_Mode3 are classes and not structs. The old code already added them to lists and used object initialisers, and the set-all test treats both as OptimItemInfo_Par, so they are probably classes, but it is worth a quick check.

The set-all test can build its combined list with the List constructor from make.info and then AddRange mode3.info. That keeps the order make-then-mode3, as before. The price test just asks for 3 entries. The set-all test asks for 2, as its loop did.

No production code changes. The assertions stay exactly as they are. They are what shows this is a pure refactor, for example the numbering test still expects 10, 11, 12. If they all still pass, the helper builds the same lists the loops did, including the entry counts and the ordering within the combined list.